In the favourites organiser, when it lists RSS feeds, the Delete button is greyed out, so the only way to drop a feed is to edit the data folder's feed file by hand. Users want to delete a feed from the organiser, as they can already delete favourites and history entries. The deletion should ask for confirmation first and do nothing on Cancel. The feed file should be rewritten without that entry, with the previous file kept as a backup. Both the organiser tree and the main tree should then stop listing the feed.

Right now the form load sets DeleteKey.Enabled to false whenever pintFavViewMode is FVM.RSS. The delete handler's Select Case has branches for the favourites and history modes but none for RSS. So I drop the Enabled line, which leaves Delete available in every mode, and add an FVM.RSS case. That case only acts on nodes whose ImageKey is "ICON:RSS", so folder or other nodes are ignored. It asks with the same OkCancel/Question MsgBox style and exits on anything but OK. It then falls through to Changed() like the other branches, which I expect refreshes the trees.

Feeds are not kept in the registry like history, so I can't just delete a key. The feed records are in parrstrRSS, each with an ID and its raw SRC text. I rebuild the file from those records. I stop at the "EOF" sentinel, skip the record whose ID matches the node's Name, and join the rest with vbCrLf. Then I strip trailing line breaks, so the last line has none. I believe this matches how RSSAddWin writes the file, and I should confirm that. Writing works the same way: delete any existing .bak without prompting, rename the current dalrelio.rss to .bak, and write UTF-8. I assume node names equal the record IDs, which is worth checking in MakeTree.

A test should set up a feed file with two feeds and open the organiser in RSS mode via Alt+Q. It selects the first feed and presses Delete, answering Cancel: the file must be unchanged. It presses Delete again, answering OK: the file must contain only the second feed in the original wrapping, and .bak must equal the original. It should also confirm that the organiser tree and the main tree both list just the remaining feed.